The base library has renamed its field-metadata and lookup-table helpers and dropped the old namespace that used to come in through `GARRERIA.Base.Systems.Data`. This business class in the `Acc` area still calls the old `FieldManager.GetField` and `TableManager.CreateTable` entry points and imports the removed namespace, so it no longer builds against the current base.

It needs to be brought in line with the new base API. It should still register the same fields with the same types and flags, and still load its `Dm_Item` and `Dm_Item_Group` lookup tables with the same names and keys. Sibling classes are being moved over the same way.

Today `LoadFields` builds `FieldCollection` by calling `GARRERIAMain.FieldManager.GetField` seven times: once each for `code`, `item_id`, `combo_id`, `branch_id` and `combo_qty`, and twice for `is_natural_combo`. Each call passes the table name, the column name, a `DbType` and `false`. After that the method sets `ExcludedFieldList` to `is_natural_combo`.

The lookup code uses `GARRERIAMain.TableManager.CreateTable`, keyed by `GetKey("Dm_Item")`. The initialisation method only loads `Dm_Item` and `Dm_Item_Group` when `DataSet.Tables.IndexOf` returns less than zero. `RefreshDm` loads both tables unconditionally. The file also imports `GARRERIA.Base.Systems.Data`, which the base no longer provides in the form this code expects.

The cause is the rename in the base layer. Field metadata now comes from `FieldManager.GetFieldInfo`, with the same argument list as before. The table loader is now `TableManager.LoadLocalizedTable`, and its arguments also match the old call: dataset, table name, source name and key. The sibling commission-detail class and the `Acc` job class are being moved to exactly these calls. The HR class that used `AddFieldNamesDataSet` is converging on `GetFieldInfo` as well. So the intended shape is clear, and this file should follow the same pattern.

One alternative is to leave thin wrappers named `GetField` and `CreateTable` in the base so that this file needs no edits. I'd rather not. It would keep two names for the same behaviour and hide which callers were actually reviewed. The other classes are being updated directly, so a shim would also make this file the odd one out.

I'll keep the replacement strictly mechanical. Every argument stays as it is: table names, source names, the `GetKey` argument, the `DbType` values and the boolean flag. The `IndexOf` guards and the `ExcludedFieldList` assignment stay too. The only other edit is dropping the `using GARRERIA.Base.Systems.Data` line.

I still need to check that nothing else in this file resolves through that namespace. `FieldInfo` is the obvious risk, and it has to bind to `GARRERIA.Base.Systems.FieldInfo`, which the HR and job classes reference explicitly. With `GARRERIA.Base.Systems` still imported, that should probably resolve without ambiguity. The unused local variables `dOITEM` and `dOITEM_GROUP` stay; whether `LoadLocalizedTable` returns a `DataTable` like the old call did still needs confirming against the base.

Beyond this file, every other business class still calling `GetField` or `CreateTable`, or importing the removed namespace, has to change the same way, or the solution won't build. A project-wide search for those names is the real completeness check.

A test should pin down that `LoadFields` produces the same ordered list of field names and `DbType`s as before. It should also show that `ExcludedFieldList` is still `is_natural_combo`. For the tables, it should confirm that after initialisation the dataset contains `Dm_Item` and `Dm_Item_Group`. Calling the initialisation twice should not reload them, and `RefreshDm` should repopulate both. Whether the loaded rows are now localised is the base library's responsibility, but a smoke check that the tables still have their key columns would catch a wrong key being passed.